The configuration control exposes its tooltip through a property with the jokey, unclear name "ToolTippy". Rename it to a clear, conventional name so callers and future maintainers understand what it sets. The behaviour of attaching the text as a tooltip on the value field must stay the same.

Right now the control stores the text in a private field, toolTippy. It exposes that field through a public ToolTippy property. The setter saves the value and calls toolTip1.SetToolTip on parmValue, so the text appears when hovering over the value field. The only trouble is the name: it reads like a joke and doesn't say what the property does. I'll rename both the field and the property to toolTipText/ToolTipText and leave the getter and setter logic exactly as they are. I thought about keeping the old property as an alias, but that would leave two names for one thing, and this looks like an internal GUI control, not a published API.

Because the property is public, every caller has to change with it. One I know of is in the GUI code that sets the tooltip to ParmValue when ParmID is "LOG_PATH". I still need to search for other uses, including any designer files, since they would stop compiling. A test only needs to check that setting ToolTipText still registers that text with toolTip1 for parmValue, and that the getter returns it.